Setting the height rule on a Word table row height element always fails: after locating or creating the hRule attribute, the setter throws a NoClassDefFoundError naming STHeightRule. Assigning a height rule should store the given value on the attribute so documents can be written with exact, at-least or auto row heights.

Within the setter in CTHeightImpl, the code finds the hRule attribute through find_attribute_user(HRuleQName) and, if it is missing, creates it with add_attribute_user. Both results pass through ByteCodeHelper.DynamicCast to STHeightRule. The setter then throws NoClassDefFoundError unconditionally, so the attribute may be added to the store but never gets a value, and every caller of the setter fails.

My plan is to replace the throw with a real assignment. I cast sTHeightRule to org.apache.xmlbeans.XmlObject and call @set with the incoming sthr, also cast to XmlObject. Going through the generic XmlObject.set, rather than an STHeightRule-specific method, avoids depending on STHeightRule's own methods, though the DynamicCast calls above still name STHeightRule. The find-or-add logic stays as it is. A test should set a height rule on a new row height with no hRule, then set a different one on an existing hRule, and check the stored value each time and that no error is thrown. Whether a null sthr is handled properly probably still needs a look.